When choices appear, a second call to bring them in can overlap a fade already running, so two fades fight over the same panels and the result flickers or lands in the wrong state. New choice panels also come out the wrong height, because the height given to them is not the prefab's real height. Choices should fade in cleanly once and keep their proper size.

Right now FadeInChoices calls StopCoroutine(FadeInChoicesCoroutine()) and then StartCoroutine(FadeInChoicesCoroutine()). Each call to the iterator method builds a fresh enumerator, so the stop targets an object that was never started and stops nothing. Any fade still running keeps going alongside the new one. The fix is to store the Coroutine that StartCoroutine returns in a field, stop that handle if it is not null, and then start the new fade and store its handle. That matches how I am changing the health and mana lerps in StoryHUD, and it is better than a StopAllCoroutines call, which would also kill the other fades this holder runs, such as the one kept in _fadeInCoroutine.

Separately, the code that creates a choice sets sizeDelta using rect.y, which is the rect's position, not its size. It should use rect.height. An interrupted fade leaves alpha wherever it stopped, so I want to check that the new coroutine starts from a sensible value. A test should call FadeInChoices twice quickly and check that only one fade writes to the panels and that it ends fully visible, and it should check that each new panel keeps the prefab's height.